In the login routine, the value read from the third column of each user row is stored in a variable whose name is unclear. That makes the password comparison hard to follow and review. It should get a descriptive name, and login behaviour must stay exactly the same.

For each row the reader returns, the loop copies column 0 into kBenutze, column 1 into passwd and column 2 into siii. It then uses siii, together with the entered passwdi, to compute a value that it compares against passwd. Of these names, siii is the only one that says nothing about its content. Anyone reading the comparison has to trace it back to the column index to know what it is. The column acts as the salt, so I'm renaming the local to salt.

The variable is local to this block, so only three places need to change: its declaration, its assignment inside the while loop, and its use in the hash comparison. No other file refers to it. I'm leaving kBenutze, passwd and passwdi alone for now to keep this a pure rename. The column index, the ToUpper calls and the comparison stay exactly as they are. A compile plus a login with valid credentials and one with invalid credentials should show that results are unchanged.